The "another start brings the window back" test does not exercise the real path. It minimizes the form and hand-feeds message 2035 to the filter's PreFilterMessage. The listen/notify check is a separate step. The test should cover a real second start end to end, through the message loop, and run under plain Xvfb.

Right now AnotherStartBringsTheWindowBack sets the form to Minimized, builds a Message with id 2035 and hands it straight to filter.PreFilterMessage. It then asserts the state is Normal. After that it separately calls ListenForNextInstance and checks that NotifyRunningInstance returns true for "WLANScanTest". Those two halves never meet, so nothing shows that a notification from a second instance actually reaches the filter and restores the window. The same hand-fed pattern probably appears in other test projects too, such as the EXIF cleaner one.

I'll move the scenario into a shared Desktop.AnotherStart helper that both tests call. It installs the filter with Application.AddMessageFilter, listens, and hides the form. Plain Xvfb has no window manager to minimize a window, so hidden stands in for minimized. It then notifies and pumps DoEvents with a bounded wait until the form is visible again, requiring it to end visible and Normal. In a finally block it removes the filter and resets Module1.g_bDoShowNormal, so state doesn't leak into later tests.